The SDT procedure-type enum uses loose, overlapping names for the same procedures, and different parts of the code pick different ones. The test-type selection lists say WeightCalibration, Cp, TemperatureCalibration, HeatFlowCalibration and BaselineOptimization. The calibration results code says Weight, HeatCapacity, TempCalibration, HeatFlow and Baseline. Modulated and hi-res types follow no naming pattern at all. This makes it hard to tell whether a type chosen in the UI reaches the matching calibration zone and auto-cal handling. Each procedure type should have one name, grouped by the category it is listed under, and every consumer should use that name.

This file builds the static lists that drive SDT test-type selection: Standard, Calibration, Modulated DSC, Modulated TGA and Hi-Res. Each entry pairs a MercuryProcedureType with a resource string for display. The labels already follow the categories: Resources.Custom and Resources.Ramp under standard, Resources.ModulatedTGQuasi under modulated TGA, and so on. The enum members behind them don't. The standard list uses bare names like Custom, Ramp and StepwiseIso. Calibration mixes Cp with TemperatureCalibration. The modulated lists use MDSC, ModulatedDSCRamp, ConventionalModulatedTGA and SdtHiResModulated. Hi-res uses HighResDynamic and HighResConstant.

The real problem shows up when I compare this file with the calibration results code. That code builds its EmbededTempConditioning list from Weight, HeatCapacity, TempCalibration, HeatFlow and Baseline. It then switches on those same names to set zone.RampType to 1, 2, 3 or 13 and to pick the auto-cal class, such as WeightAutoCal or BaselineAutoCal. The selection list and the procedure factory use a different set: WeightCalibration, Cp, TemperatureCalibration, HeatFlowCalibration and BaselineOptimization. It is unclear whether these pairs share underlying values. If they don't, a calibration picked from the UI probably never matches those switch cases. Either way, two names for one procedure is a trap.

I'll rename to one scheme, where the category is the prefix and the rest follows the label. That gives StandardCustom, StandardRamp, StandardStepwiseIsothermal and StandardVerifyTemperature. It gives CalibrationTemperature, CalibrationWeightCalibration, CalibrationDeltaTBaseline, CalibrationHeatFlow and CalibrationRevHeatCapacity. It gives ModulatedConventional, ModulatedHeatOnly and ModulatedQuasiIsothermal, plus ModulatedTGConventional, ModulatedTGQuasiIsothermal and SdtModulatedHiRes. Hi-res becomes HiResDynamic and HiResConstantReactionRate. I considered two alternatives. One is to keep the old names and mark them [Obsolete] as aliases. The other is to fix only the calibration results code. Both leave the duplicate vocabulary in place, so the same drift would come back. A clean rename lets the compiler find every stale reference.

Several other places must move with this file. The SDT procedure factory switch needs the new names. The MercuryConstants values need updating, for example SDT_ISO_TYPE, SDT_HEAT_CAPACITY_TYPE and DSC_DOUBLE_STEP_TYPE. The results-zone logic and the auto-cal factory in the calibration code also need them. Some members are not part of this scheme and keep their names: UserDefined, HighRes, TemperatureOptimization and TempConditioningCool. In this file the resource keys and the order of entries stay as they are, so the UI text and list order should not change.

The risky edge case is persistence. If procedures or saved methods store the enum by name, as in XML, JSON or a settings string, old files would fail to parse after the rename. I still need to check how MercuryProcedureType is serialized and whether the integer values stay fixed. The modulated constants also need a look. DSC_DOUBLE_STEP_TYPE maps to the TGA conventional type, and SDT_MDSC_TYPE maps to the DSC conventional type. I'm keeping those mappings as they are; I'm only renaming.

Tests should check that each list returns the expected enum values with their resource labels, in order. They should check that every calibration-list type, passed through the results logic, gets the right zone and RampType: 1 for weight, 2 for heat flow, 3 for baseline and 13 for heat capacity. They should also check that the auto-cal factory returns the matching class for each type. A round-trip test on a stored procedure type would catch any break in serialization.